Several names in the integration agent's data-saving helpers mislead the reader. The SQLite and SQL Server SaveDataToTable helpers call their query argument formFieldQuery, yet both the work-item and the form-field services pass it in. CreateTableIfNotExists keeps its create statement in a variable called sqlDrop, and it also fills a column list that nothing reads. This is a readability cleanup with no change in behaviour. Each name should say what the value really is, dead locals should go, and the callers should use the same wording, so the next reader is not misled.

The SQLite SaveDataToTable takes an InstanceQuery named formFieldQuery and only reads its InstanceId to bind the @InstanceId delete parameter. The work-item service calls it too, so the name is wrong half the time. I rename the parameter to instanceQuery here and in the SQL Server helper, so both save paths read the same way. Callers pass it by position, so nothing outside breaks.

CreateTableIfNotExists builds a "create table if not exists" statement but stores it in sqlDrop. Someone skimming would think the method drops tables, which is the worst kind of misleading name for a schema helper. I rename it to createQuery. The loop also adds every bracketed name to columnsInsert, and that list is never read afterwards. I drop it and keep columnsDeclaration, which feeds the statement. The bracket-to-underscore mapping and the "text" declaration for every column stay as they are, because FillTable depends on the same mapping. The GetConnection-style method builds a local SqliteConnection only to return it on the next line, so I return the new connection directly. The connection string, with pooling off, stays the same.

This has to go beyond this one file so the naming is consistent. In the work-item and form-field services the deserialized query is called json or jsonData. I rename it to instanceQuery there, including the DownloadFiles check. In the SQL Server helper, the "where 1=0" schema table becomes targetTable, and the bulk-copy connection becomes destinationConnection, because it writes to the destination. The names in the form-field paging loop and the file-name extraction get the same treatment. These are all local renames, but I should still look over the rest of the project for named-argument calls to SaveDataToTable before calling it done.

Nothing here should change behaviour, so the tests should pin down what is already true. Saving twice for the same InstanceId still replaces that instance's rows rather than duplicating them. CreateTableIfNotExists still creates a table whose column names have brackets mapped to underscores, and calling it again on an existing table does no harm.